Blocking or unblocking a player from chat only changes the local black list. The server never hears about it, so a block is lost after relogging and the client's list can drift from what the server holds. Blocking and unblocking should go to the server, and the black list should change only when the server answers that it accepted the request. A refusal should show its error and leave the list alone.

Right now ChatMode.SendBlockPlayer builds a PRelationBlack by hand. It fills in the id, the name and a client timestamp, pushes the entry into FriendMode.BlockList and fires UPDATE_BLOCK. SendRemoveBlockPlayer does the same with RemoveAll. Nothing goes over the wire, so the black list page, which is otherwise filled from the server's paged replies (2_9), is mixed with entries that exist only on this client.

I want the chat side to just send the request with the role id, as 2_12 to block and 2_13 to unblock. FriendControl is already the place where the relation replies are read, so it registers handlers for 524 and 525 next to 2_11. Each handler reads the message and, if code is non-zero, shows the error through ErrorCodeManager and stops. Otherwise it calls new FriendMode methods, AddBlock(black) and RemoveBlock(roleId). These do the list change and the UPDATE_BLOCK refresh that ChatMode does inline today. Doing it this way, instead of keeping the optimistic local edit and sending as well, means a refused request never leaves a wrong entry behind. The blocked entry also carries the server's name and time, not the client's guess. The early return in SendBlockPlayer for an id that is already blocked stays.

The test should check several things. The exact 2/12 and 2/13 frames carry the role id. The list stays empty until the block reply arrives. After the reply, the entry's name comes from the server, and private chat from that role is dropped. An unblock reply with a non-zero code keeps the entry, and only a zero code removes it.